The Import XML and Import ZIP menu entries are enabled even when no job is open, because they share the same enablement rule as the JS and JNL imports, which can start a new job when none exists. XML and ZIP imports need an existing job to import into, so offering them with no job open invites an action that cannot work. They should be enabled only when a job is open and not running. JS and JNL imports should keep their current behaviour.

All four import commands currently use `CanImport` as their can-execute check. It returns true when `_jobManager.CurrentJob` is null, or when `CurrentJobNotRunning()` is true. That fits JS and JNL, since per the existing comment those can go into a new job. For XML and ZIP it is probably wrong: the commands become executable with no current job at all, and `ImportXml`/`ImportZip` probably assume a target job exists. The cause is simply that one predicate is shared by commands with different requirements.

Rather than writing a new predicate, I'll point `ImportXmlCommand` and `ImportZipCommand` at `CurrentJobNotRunning` directly. That only works if `CurrentJobNotRunning` returns false when `CurrentJob` is null, so I need to check its body before relying on it. If it instead treats "no job" as "not running", I'd need a combined check of `HasCurrentJob() && CurrentJobNotRunning()`. I'll leave `CanImport` itself unchanged, because the JS and JNL commands still depend on its null-job case. I'll also update the comment above it to say which imports go where. Another point to check is whether these commands re-query can-execute when the current job changes or when a job starts running. If `DelegateCommand` relies on an explicit raise-can-execute-changed call, the existing notification paths for `CanImport` should cover this too, but it's worth confirming.

A test should pin down the following:
- With no current job, the XML and ZIP commands cannot execute, while JS and JNL still can.
- With a current job that is not running, all four commands can execute.
- With a running job, all four are disabled.